On the home page, the shortcut tiles and the discount cards do not appear as designed. Their two collections have no item layout, so the items show up blank or in a default form. Each shortcut should show as a tile and each discount as a card, so users can reach those features from the home screen again.

Right now the InicioPage constructor calls InitializeComponent and then goes straight on to start session expiration when GlobalSetting.Logeado is set. Nothing gives collectionOpciones or collectionDescuentos an ItemTemplate, which is why the items lack their layout. The item views are already built in code by two loader types, cq and cp. Their names are unclear, but they expose parentValues, root and LoadDataTemplate. I'll wire each one in with new DataTemplate(loader.LoadDataTemplate), passing the page as both parent and root. I'd rather reuse these loaders than write the markup again in a LoadDataTemplate method, as RedDescuentosPage does, so that each layout has a single definition.

The assignment has to come after InitializeComponent, because the collection fields are null before that. The loaders probably live under Obverio.App.Banca.Views.Views, so I'll import that namespace. I'll also drop the Localizations, Services.Interfaces and Services.Uri usings, but first I need to check that nothing else in the file still uses them. A test should confirm that both collections have a template once the page is built, and that each item gets its own view bound to that item.